On the add/edit photo page, the photo displays the first time but comes up blank when it is drawn again, for example when the page shows again after the user returns to it. Every draw of the photo should show the same picture.

In the view model, LoadImageSourceFromBytes builds one MemoryStream over PhotoBytes and hands ImageSource.FromStream a factory that returns that same instance every time. The first read consumes it. Any later read, such as a redraw when the page reappears, gets a stream already at its end, so nothing renders. I could rewind the shared stream before returning it, but the consumer may dispose it after reading, and sharing one instance across reads is fragile anyway. Instead I'll capture the byte array in a local and have the factory return a new MemoryStream over it on each call. Capturing the local also means a later reassignment of PhotoBytes doesn't change a source that has already been built.

The test should find the StreamImageSource on the page's Image, read its stream twice, and assert that both reads equal vm.PhotoBytes. That pins down repeated reads, not just the first one, before the test goes on to the editing flow.